Under Mono, the debug window that lists serial frames can freeze the program when it is open together with the live chart. Each new frame makes the list scroll to the bottom, and that scrolling hangs while the chart runs. The debug window should stay responsive alongside the chart and keep showing every frame sent and received. Tests also need to read the list's contents.

Today frmDebug's AddFrame marshals each frame onto the UI thread with BeginInvoke. It appends a timestamped line to lstFrames and then sets TopIndex to the last item so the newest frame stays visible. Under Mono, that forced scroll can hang while another window runs its own UI thread, which is what the live chart does. Wrapping the scroll in a guard, or throttling it, would still scroll. The simplest way to keep the newest frame in view without scrolling at all is to insert each line at index 0, so the list grows downward from the top. The trade-off is that the order is reversed and the newest frame comes first. I will explain this in the doc comment so nobody restores the TopIndex call. The IsHandleCreated/IsDisposed guard stays as it is.

For testing, lstFrames changes from Private to Friend so a test can open frmDebug, send a request, feed a reading through SetSensorsData, pump DoEvents, and check that both the OUT request and the IN response lines appear. The chart's Chart1 is being exposed the same way. The test should check that the lines are present with Contains, not check their positions, because the order is now reversed.